The trade view models look up price-dependent tick sizes by calling helpers that sit directly on the market-data Commodity type. Those calls need to go through the shared WPF helper class, as other price and account helpers now do. Tick-size behaviour, including the fallback to the fixed tick, must not change.

In two places this view model calls commodity.GetPriceDiffFromGlobal(PriceValue) to get the tick size for the current price. One is inside a property path and the other is in the handler that resolves the commodity from Symbol. If the result is NaN or infinite, it falls back to commodity.m_dblTickSize. Related code is moving the same kind of helpers onto WHelper: the option view model now formats the strike with WHelper.GetPriceString, and the account checks use WHelper.IsSELREVEXStockAcct instead of the CATSBizBase version. The reason is probably to keep UI-side pricing logic in one place rather than on the Commodity model or the biz layer.

I call WHelper.GetPriceDiffFromGlobal(commodity, price) at both sites. I keep the NaN/infinity fallback and the existing null check on commodity exactly as they are. Any other callers of the Commodity method across the project still need a look. Tests should confirm that the helper returns the same tick as before for a few prices, and that a NaN or infinite result still yields m_dblTickSize.